Apartment windows cannot be shot out yet. A round that meets a pane, or a shot traced from one point to another through panes, stops the game with a "not implemented" error. So does the hero's search for a broken window ahead of him once any pane is broken. What is wanted: any round breaks a pane cleanly, so it no longer blocks or shows and its frame becomes an opening. A shot along a segment breaks every pane it crosses. The hero can find the nearest broken pane ahead of him within reach, with its centre, outward direction and sill height, so he can go through it.

Today the pane component registers itself in the static `_all` list in OnEnable and leaves it in OnDisable, and `OpeningNear` already reads `_broken`. The three other entry points are holes. `Shot` always throws. `ShootOpenAlong` throws whenever any pane exists. `TryFindOpening` throws as soon as it reaches a broken pane. The hero's window-entry moves and the shooting code probably reach these, so any real scene with glass fails. I need to fill all three so that breaking and finding openings work together.

For `Shot`, one breaking state is enough: every round type breaks the pane open. It returns early if the pane is already `_broken`. Otherwise it sets the flag and disables the Collider and the Renderer, each only if present. Disabling those, and not the component itself, matters. Disabling the component would fire OnDisable and drop the pane from `_all`, and then neither `OpeningNear` nor `TryFindOpening` could see the opening. A single log line naming the round and the point helps when tracing shots.

For `ShootOpenAlong`, I build a ray from a toward b with length |b − a| and ask each unbroken pane's own collider for a Raycast within that length. A physics-wide cast would need the glass on a known layer and would stop at the first hit, but a round passes through every pane on the segment. A segment shorter than 1e-6 returns at once to avoid dividing by zero. I walk `_all` from the end and skip null or broken entries, so a pane changing state mid-loop does no harm. Each hit calls `Shot` with the hit point and the ray direction.

`TryFindOpening` is the subtle one. Among broken panes I take the nearest point on the pane's width. `_across` is stated in the frame the pane stands in, so I transform it by the parent when there is one. If it is degenerate I fall back to world right. The distance is measured on the level, with y zeroed. A pane counts only within `reach` and only ahead of him: the dot product with `fwd` must be at least 0.5. I skip that test when he is within 0.05 of the pane, where the direction means nothing. Outward is the horizontal normal to the width, flipped to point from him past the centre. The sill is the bottom of the renderer's bounds, or the centre's height if there is no renderer. The renderer is disabled by then, so I should confirm that its bounds still give the pane's extent. The closest pane wins, and the method returns false when none qualifies.

Tests should cover these points. A second `Shot` on a pane is a no-op. A segment through two panes breaks both, and a zero-length segment or one that stops short breaks none. A broken pane behind the hero or beyond reach is not found. The nearest of two candidates is chosen. `outward` points away from the query point. A pane under a rotated parent measures its width along the parent's axes.